The configuration screen has a QR code for the clinic's review link, but there is no way to give patients a link or QR code for creating their patient file on the website. The screen should show that link as text and as a scannable QR code.

Right now the config loader fills TxtCFG32 with the review link, or with "Erreur Avis" if that fails. Then, when urlAvis is non-empty, it calls WebSend.AfficherQRCode(clinicId, QRAVIS). That call fetches the review URL again and draws it into QRAVIS, and any exception is swallowed. So the only QR on this screen is a second rendering of the review link. Nothing produces the patient-file link, even though TxtCFG31 and QRNP are there to hold it.

I'll replace that block with one that gets the dossier link from a new WebSend.GenererLienDossier. It builds the link the same way GenererLienAvis does, through Lien with the "dossier" kind. The link goes into TxtCFG31 and is drawn into QRNP with GenerateQR only when the text is non-empty. On failure TxtCFG31 shows "Erreur Dossier" instead of failing silently, matching the review block. AfficherQRCode is then unused, so I'll drop it. QRAVIS no longer gets filled here, and I still need to check whether that is expected on the form. A test should pin down that the text box holds the dossier URL, not the avis one, and that an empty result leaves QRNP untouched.